The floating-point helpers on double behave as exact comparisons. With the defaults, (0.1 + 0.2) is not equal to 0.3, and 0.1 + 0.2 - 0.3 is not zero. Ordinary rounding differences should count as equal, zero or a compare result of 0. Separately, ToStringWithFixedPoint returns an empty string for 0.0 and ".5" for 0.5, where callers expect "0" and "0.5".

IsFloatingPointEqual defaults its epsilon to double.Epsilon. IsFloatingPointZero and FloatingPointCompare compare Math.Abs of the value or difference against double.Epsilon. That is the smallest positive subnormal, not a machine epsilon, so every check is exact in practice and any rounding residue makes it fail. IsIntegral goes through IsFloatingPointZero, so it inherits the same strictness. I'll introduce one private tolerance of 1e-10 and use it as the default parameter and in both hard-coded comparisons, so the helpers agree with each other. I prefer that to a relative epsilon, which would change the semantics more. Callers that pass their own epsilon keep their behaviour. The existing assertion that 1.0 is not equal to 1.0000001 still holds, since that gap is far above 1e-10.

The formatting bug comes from the custom format "#.###…": "#" suppresses a leading zero in the integer part, so 0 collapses to "" and 0.5 to ".5". Switching the leading digit to "0" forces one integer digit and leaves larger numbers such as 1e20 unchanged. Tests should pin (0.1 + 0.2) against 0.3 for equality, zero and compare, and "0" and "0.5" under the invariant culture. Callers that relied on the exact behaviour probably need a look.